The button style type `ButtonStyle2` is being retired. Its role now belongs to `AdvancedControls.ButtonStyleMap`, and every panel and screen that styles buttons has to move over. In this panel, the collapse-all and expand-all buttons still build their image styles with the old type. They need to use the new one so the code builds against the updated controls library and the buttons keep their icons and hover images.

In the theming routine of this panel, two styles are built with `ButtonStyle2.Create(AdvancedButtonStyle.Standard)`. One holds the collapse-all icons and the other the expand-all icons, each with a default and a hover bitmap from the theme. `SetImages` receives the normal image, then the hover image twice, then null, and the style is applied with `btnCollapseAll.ApplyStyles`. The same rename is going through the other panels, screens and order-entry code. Those places switch to `AdvancedControls.ButtonStyleMap.Create` and keep the same `SetImages` and `ApplyStyles` calls, so I expect the new type to have the same `Create` factory and setters.

I will only change the declared type and the factory call. The bitmap names, the enum value and the argument order stay as they are. I spell out the qualified name because that is what the other files use, rather than adding a using directive. That keeps this panel consistent with them and avoids a possible name clash. I still need to check that nothing else in this file refers to `ButtonStyle2`. The only test I can think of is a visual one: both buttons still show their default icon and switch to the hover icon on hover and press.